The UI test comments and the summary on the settings test class carry job codes such as "J3", "J6" and "J28" that point into an outside numbered list of user journeys. Someone reading a test cannot tell what a code means without that list. The codes also go stale as soon as the list is renumbered. I want every test described only by what it does, in plain words, with no journey numbers anywhere in the test suite. Comments that point at other tests by number should name them by their behaviour instead, so the suite reads on its own.

Right now the settings test class has an XML summary that reads "J3-J8: the jobs reached from SETTINGS." Each of its facts starts with a comment like "J3:", "J4:" and so on up to "J8:", followed by a sentence describing the scenario. The tests for returns, tickets, scanning and tags do the same with J13, J14, J15, J20 and J28 through J31. Beyond naming, these prefixes do nothing. The sentence after the colon already says what the test does, and the method names, such as ChangeModeSwapsTheSessionAndTheMenuFollows or LogOutEndsTheSessionAndShowsTheLogin, say it again.

The need is that the numbers only make sense against an outside numbering of journeys. A new reader, or anyone after that numbering shifts, gets an opaque code at the start of each comment. Several tests share a number, too. Three Bluetooth tests are all "J6", and three tag tests are all "J29". So the code does not even identify one test. It only groups tests, and the class and file already do that.

The simplest fix is to drop each "Jn:" prefix and capitalise the first word of what remains. "a user licensed for both modes picks Warehouse" becomes "A user licensed…", and "back in the app…" becomes "Back in the app…". The summary keeps "The jobs reached from SETTINGS." I considered replacing the codes with longer descriptive tags or regions. That would add structure nobody asked for, and the existing sentences are already descriptive. So I take away only the code and leave the rest of each comment's wording alone.

There is one edge case: a comment that refers to another test by its code instead of opening with one. In the scanning tests, a cleanup note says the scan "is taken out again for the J28 test". Stripping a prefix does not fix that, so I reword it to name the behaviour, "the new scan test", which matches ANewScanFindsTheTaggedItemAndSavesTheScan. I should search the whole test project for any other "J" followed by digits, in comments, summaries or strings. The other test files get the same edits, and there are probably more files than the ones I've looked at so far. I also need to keep multi-line comments intact, since only their first line carries the code. I must not touch test names or Collection attributes like "app".

This changes only comments, so behaviour doesn't change and no new test is needed. The check is that the project still builds and every test passes unchanged. A final search for the journey-code pattern across the tests should come back empty.